When a beam zone is exported to DXF without a full circle, the outer arc of the sector comes out at the wrong position and span. It should cover exactly the zone's start angle through start plus central angle. The outline of points traced along that arc must keep following the correct curve, so the exported drawing matches the configured zone.

Right now the outer `Arc` in the non-full-circle branch gets `ToRad(StartAngle)` and `ToRad(StartAngle + CentralAngle)`. The DXF arc entity probably expects degrees, so the drawn arc ends up with a tiny, misplaced sweep. The radial lines are fine as they are. `startLine` and `endLine` go through `PointAtAnAngle`, which is given radians via `ToRad`, and that is consistent. So the fix is to pass the raw degree values from `BeamZone` into the `Arc` constructor.

There is a catch. The two outline-building blocks call `GetPointsOfArch` with `outerArc.StartAngle` and `outerArc.EndAngle`, and that helper apparently works in radians, since it was fed the converted values before. If I only change the constructor, those point lists would suddenly be sampled with degree numbers and break. I also can't rely on how `Arc` stores the angles, because it might normalize them. So in both places I'll compute `ToRad` directly from `BeamZone` rather than reading back from `outerArc`. A test should check that the exported arc's start and end angles equal the zone's degrees. It should also check that the first and last sampled outline points line up with the end points of `startLine` and `endLine`, including a zone whose span crosses 360°.